The Game class carries a method for saving an unfinished run that only the UI tests call, so test-only code sits in the shipping game. It should come out of Game, while the guest-login and home-menu tests can still seed a saved run before they start.

Today Game.SaveTempData writes stageSaveData and playerSaveData as JSON under StageSaveDataKey and PlayerSaveDataKey, but only when both are non-null. It then calls PlayerPrefs.Save. The setup in TitleAndSignInTests and HomeMenuTests calls it before clicking the guest button. Game itself probably has no other caller, though other changed files still need a look. I could leave the method on Game, but it exists only for tests. I will delete it and give the World base class a small protected static helper, so every test derived from World can share it.

The helper keeps the same null guard, so a missing run still writes nothing. It uses the literal keys "StageSaveData" and "PlayerSaveData", so I must check that these match the Game constants, or the resume path will read nothing. It does not call PlayerPrefs.Save. That is probably fine, because the game reads PlayerPrefs in the same session. The tests should still show that a guest login picks up the seeded run.